The battlefield test with two players on opposite teams checks only that the team lists appear with their names and the kill gauge. It never checks that the gauge actually counts a kill. I want the test extended so that the second player, standing next to the other, attacks until that player dies. The red team's gauge should then go from no kills to one, and the victim's HP should be zero. This would catch regressions in combat or gauge updates on the battlefield.

Right now TwoPlayersStarting_AreInOneBattlefieldOnTwoTeams_ListedWithTheGauge ends once the other client, touching the Battlefield panel, sees "BfTwo" listed in the right-hand component list. The comment already says the gauge counts the kills, but nothing drives a kill or reads the gauge text. I'll extend the comment to say the second's attacks bring the other down, counted for the red team.

In the test's own process I find TM_PlayUI with Object.FindObjectOfType. From its a_vDicCHARs I pick the character whose a_strNickName is "BfThree". Before any fighting I assert that the screen shows red_kill with "0 kills" under m_vBattleFieldTeamGaugeCtrl. Then I use TestGame.RunUntil with a bound of 40. On every frame I move a_vMainChar onto the enemy's position so range and movement can't make the test flaky. Every 15th frame I press the in_game_stick Attack button through Program.Execute. Pressing every frame would probably just be dropped during the attack animation or cooldown, so I space the presses out. The loop stops once the screen reads "1 kills".

The unit of 40 needs checking against RunUntil's signature: frames or seconds. The gauge label is matched exactly, so "1 kills" has to match the real string, including the odd plural. After the loop I also assert that vEnemy.a_iHP is 0. That pins the gauge change to an actual death and not to some other kill source. Which team is "red" depends on team assignment, so I'll probably need to confirm that the second player does land on red.